The receipt printer code misbehaves in two ways. When the COM port cannot be opened, the user sees the error dialog, but each print routine then carries on and writes to the unopened port, so a second, unhelpful failure follows. The routine that prints receipt lines also asks a different AppointmentEditor setting than the exporter, the writer and the sales report when deciding whether to split a line into net price plus discount. Its closing command is keyed to document kinds that do not line up with the Fattura / NotaDiCredito / NotaDiDebito kinds the other outputs use. A failed port should stop the routine cleanly, and all outputs should follow one setting and one set of kinds.

Every routine in ReceiptPrinter has the same shape. It opens the serial port inside a Try, and the Catch builds an ErrorReporter with the port name, speed, parity, data bits and stop bits, then calls ShowErrorDialog(True). Nothing after that call leaves the method. If the dialog does not end the process itself, and I should confirm what the True argument does, execution falls through to the first write. That is the item-line preamble in the receipt routine, "@ETX1095" for labels, the paper feed, "ETX1094", or "@ETX0210001 1". Those writes go to a port that never opened and throw again, hiding the real cause behind a second error. I am adding a Return right after the dialog in each of the five open-port handlers. Catching the write failure instead would only move the noise somewhere else. Each routine has nothing useful to do without the port, so leaving the method at that point is the honest result.

The discount branch in the receipt routine tests AppointmentEditor.IsDiscountPrintEnabled(). The matching branches elsewhere are meant to apply the same rule: quantity positive and net price above list price gives a line at the net price plus a difference line. They read AppointmentEditor.dkc, printListinoOnReceipt() and dkc(). Three names for one rule is how these outputs drift apart. I am switching all of them to AppointmentEditor.onlyDifference(), including the value logged in the inner Try that reports line details when writing a line fails. The label text "su.dkc()=" in that note stays as it is. It is only a caption, and changing it would break anyone searching logs for it. The condition still uses And inside the AndAlso, so both comparisons are still evaluated when the setting is on. I am leaving that alone.

The closing Select Case switches on tipo. Today it sends "STX0" for SCONTRINO_FISCALE and "@ETX0" for SCONTRINO_FISCALE_NONFISCALE and SCONTRINO_FISCALE_NONFISCALE_POS. The exporter, the writer and the sales report are being moved to AppConfiguration.DocumentKind.Fattura for the first case and NotaDiCredito / NotaDiDebito for the second. I am doing the same here, so "STX0" goes with Fattura and "@ETX0" with the two notes. Kinds not listed still get no closing command, as the comment says. I still need to check the DocumentKind enum and every caller of this routine. If some caller passes a value that now matches no case, its receipt would silently lose the closing command.

The obvious shortcut would be an alias: keep the old enum names or the old editor method and point them at the new ones. I would rather not. Aliases keep four spellings alive, and the next divergence would start from there. Changing the call sites is small, and the compiler will flag anything I miss.

There are edge cases to watch with Return. It happens before the port is written, so no half-sent receipt reaches the printer. I should still check whether the port object needs disposing on that path, and whether any routine has a Finally that assumes the port is open. A line with quantity zero, or with net equal to list, still takes the plain branch. A Nothing repartoCassa is still caught by the inner handler that keeps the report alive.

Tests should cover a few things. A port-open failure should produce exactly one error report and no write attempts, in each of the five routines. With onlyDifference() on, a line with net 30.00, list 25.00 and qty 2 should emit the net-price line followed by "&SC10.00". With the setting off, the plain line should be written. Fattura should close with "STX0", NotaDiCredito and NotaDiDebito with "@ETX0", and any other kind with nothing.